When a time window holds more snapshots than the requested limit, the machine data series returns the oldest rows in the window rather than the newest. Cycle detection then works on stale data and misses the latest cycles and part counts. The series should instead return the most recent snapshots up to the limit, still ordered oldest first for consumers.

GetMachineDataSeries currently filters machine_data by machine_id and the [from, to] window, sorts by ts_utc then id ascending, and applies LIMIT. So whenever the window contains more than limit rows, it keeps the earliest ones and drops the newest. CycleDetectionEngine reads this series to infer cycles from PROGRAM, PART_COUNT and EXECUTION, and recent activity is what matters there. The truncation happens at the wrong end.

I want to pick the newest rows and still return them oldest first, because callers expect chronological order. I can do that with a subquery that sorts by ts_utc DESC, id DESC with the LIMIT, wrapped in an outer query that sorts ascending by ts_utc, id. Reversing the list in C# would also work, but keeping it in SQL leaves the row mapper unchanged. The inner SELECT * still provides the five columns the outer select names. The id tie-breaker has to appear in both orders so that rows with equal timestamps come out deterministically. I also update the doc comment to say it returns the latest snapshots. A test should insert more rows than the limit and check that the newest ones come back in ascending order. It should also check equal timestamps and the case where the window has fewer rows than the limit.